This door component uses the explicit `this.` qualifier on some member accesses and not on others: `interactionPrompt`, `interacted`, `GetComponentInParent`, `SceneName` and `gameObject`. That clashes with the rest of the file and with the project's usual style. Make member access consistent by dropping the redundant qualifier, with no change in behaviour, so the code reads uniformly and style checks stay quiet.

Several members of the door class reach fields and inherited members through `this.`, while nearby code such as `interacted = true` and the `SpawnWhen` switch uses bare names. That happens in `GetInteractionData`, `CanInteract`, the start of the `RoomTransition` coroutine, the `Global.ChangeStage<BattleMode>` call, and the `gameObject.SetActive(false)` call that hides the door. Nothing in these methods declares a local or parameter with the same name. So the qualifier never resolves an ambiguity and is only noise, and it probably draws an analyzer suggestion too.

I'll strip the qualifier at each of those sites and leave every expression's meaning alone. `GetComponentInParent` and `gameObject` still bind to the inherited MonoBehaviour members. The fields still bind to the same fields. I need to check each site for shadowing before removing the qualifier, because a same-named local would silently change the binding. No other file needs to change. There's no new behaviour for a test to cover, so the checks are that the project still compiles and that existing door-transition and interaction behaviour stays the same.